The generated binding constants for the symbology field ids and option values carry a cast to their own declared type on every literal, such as an sbyte field set to "(sbyte) 64" or an int field set to "(int) 1". The casts are redundant and make the declarations noisier than they need to be. They also hint that a value needs converting when it doesn't. I'd like these constants written as plain literals, consistently across the binding files. The values each constant exposes and its Java field registration must not change, because callers compile these constants into their own code.

Right now every constant in the nested classes of this file is written as a cast of a literal to the constant's own type. The sbyte field ids (Activation, CehckDigitTransmission, CheckDigitVerification, CodeMark, Length1 through Length3, LengthMode, Udsi) are written as "(sbyte) n". The int option values in the length-mode group and in VerifyCheckDigit are written as "(int) n". Each one sits under a RegisterAttribute naming the Java field. For int, the cast is an identity conversion and does nothing. For sbyte, C# already converts an int constant expression implicitly when the value fits in the target range, so the cast adds nothing there either. The pattern looks like a uniform emission rule rather than something any particular value needs.

My plan is to drop the cast and keep the literal, leaving the declared type, the name and the attribute as they are. I considered wrapping everything in unchecked casts instead, since one sibling file already writes its Udsi that way. That form only matters when a literal falls outside sbyte's range and has to wrap. Every value here is already in range. Udsi is already spelled -64, which is how the doc comment says ids above 127 appear. Adding unchecked everywhere would bring back the noise I'm trying to remove. The one remaining unchecked Udsi in the other file is worth a look for consistency, but it is not wrong.

The edge case I'm watching is range. Any sbyte literal written as a positive number above 127 would stop compiling once the cast is gone. None of the values in these hunks exceed 90, and the only negative value, -64, is well inside the range. The constant values stay exactly the same, so the emitted metadata and any values already inlined into callers' assemblies are unaffected. The odd spellings CehckDigitTransmission and TowDigits stay as they are. Their attributes bind the Java names, and renaming the C# members would break callers, so that is out of scope. The same cleanup has to be applied to the sibling binding files for Telepen, Code93, Datamatrix and the other Fid classes, so the generated output reads uniformly. Whatever produces these files probably needs the same adjustment, or the casts will come back; that still needs checking.

A test should pin the actual values rather than the spelling. It should check that Udsi equals -64, that Activation equals 64, and that LengthMode is 83. It should also check that Length1Minimum, Length123Fixed and Length1MinimumLength2Maximum are 0, 1 and 2, and that OneDigit and TowDigits are 1 and 2. It should confirm that each field keeps its declared type, sbyte or int, and that the project still builds cleanly.